When a PIX deposit is paid, or server credits arrive, credits added in the meantime (by key press or remote credit while the deposit panel is open) can be lost or miscounted. Every path should add to the current balance and Entrada so nothing disappears.

PixManager and MenuScript both pass amounts straight to InsertCreditsFromExternal on the shared database object. That object probably still holds admin data (credits, Entrada) read earlier, for example when the deposit panel opened. If another path has written credits since then, the insert builds on that old snapshot and overwrites the newer value. I want each external insert to start from fresh state. Calling GetAdmin() just before InsertCreditsFromExternal in both places, which I expect reloads that record, does this. Patching only the PIX path would leave the remote-credit path in MenuScript with the same fault. I still need to check whether other callers of InsertCreditsFromExternal rely on the same stale data.

The test needs to cover credits arriving from more than one place. It boots with 500 and presses Alpha1 for +1.00 after the panel has read the credits. It opens a "25" deposit and sends 10 remote credits while the panel is open, then expects 1600. Paying the charge should give 4100 with Entrada at 3600. A further remote credit of 5, sent while the payment is still on screen, should bring the balance to 4600.